The ticket form's code has several naming and style problems that make it hard to read and mislead the next person who edits it. The running ticket total is a decimal but carries an integer-style name. The form's load handler is named after a different form, probably left over from a copy. A local that holds a waiter screen is called a ticket form. Single characters are built by parsing one-letter strings, and a native call's return value is stored and never used. I want this cleaned up with no change in behaviour, totals or on-screen formatting.

The form keeps a running total in a field declared as decimal but named iTotalTicket. Everywhere else in this class the prefixes follow a clear pattern: iComa is an int, bComa and bDescuento are bools, dPrecio and dPrecioTotal are decimals. So the i prefix on a decimal is a plain lie about the type. The price-line builder adds each dPrecioTotal into it, and both GetTotal overloads format it with "N". I want it renamed to dTotalTicket. Because it is private, only this class uses it, so renaming the declaration and its uses in the line builder and the two GetTotal methods covers it.

The Load event is wired in InitializeComponent to uiProductos_Load, but the class is uiTicket. This is probably a leftover from copying another form. The handler clears lblDescuentoValue and cmdImprimir text, so it clearly belongs to this form. I'll rename it to uiTicket_Load and update the designer subscription in the same file so both stay in step. The designer region is generated code, but the event hookup line is the only place that names the handler, so editing it by hand is fine. I should still check that no other code refers to uiProductos_Load, since a handler method could in principle be referenced elsewhere. Because it is private, that is unlikely.

In cmdOK_Click, after StoreController.OK() a new uiCamareros is created and shown through a local named frmTicket. It is the waiter screen, not a ticket, so I'll call it frmCamarero. In the constructor the result of DrawMenuBar is assigned to iReturnCode and never read. Keeping the call but dropping the assignment removes an unused-variable warning and changes nothing. I'm not adding error handling on that return value, because nothing reacts to it now.

The other pattern is char.Parse("x") used to get a padding or trim character. It appears in PadRight(24, ...), PadLeft(6, ...), PadLeft(21, ...), PadLeft(38, ...), PadLeft(10, ...), and in the TrimStart calls repeated across the numeric keypad handlers for digits 0 through 9 and the comma. A char literal gives the same character without a runtime parse. Each of those handlers has the same shape, so I'll swap the literal in every one. I could fold the duplicated keypad logic into one helper, but that is a larger refactor with more risk. This pass is only about names and literals.

None of this changes behaviour. The padding widths, pad characters, the " €" suffix and the "00" substring checks all stay the same. The one spot that needs care is lblTotalValueFinal. Its text is padded and then parsed back into dTotalValueFinal by cutting off the last two characters. Switching to ' ' keeps the same space padding, so that round-trip is unaffected. No other file is touched, and because every renamed member is private the compiler will catch any use I miss.

For tests, the useful checks are on output. The price line for a given quantity and unit cost should match exactly, and the total line should keep its "Total" prefix and dot padding. The final total label should still parse back to the same decimal. Pressing digits after a comma should produce the same lblPagarValue strings as before, including stripping leading zeros. Loading the form should still clear the discount and print-button text, which confirms the renamed load handler is still wired.